The saved-package read path enforces its own hard-coded 10 MiB ceiling, separate from the size limit the SAT package response reader applies. The two limits can drift apart, so one path could reject an archive the other accepts. Both should enforce one shared limit.

Right now the method in GeneralSatPackageCoordinator opens the stored .zip with FileShare.Read. It rejects the file if its length is zero or less, if it is over the inline 10*1024*1024, or if ReadPackage no longer reports GeneralSatPackageState.Saved. Only then does it read the whole archive into a buffer. That inline number is a second copy of a limit that probably lives with the response reader, which is where packages first come in. If someone changes one copy and not the other, a package the reader accepts and saves could later fail on read with "El paquete ya no coincide con su registro."

My fix is to compare against SatPackageResponseReader.MaxPackageBytes in place of the literal. I am not adding a local constant, because that would still be a second copy. I need to check that MaxPackageBytes exists, is reachable from here, and is a value that fits the (int) cast on the buffer size. The comment above the read still says "10 MiB", so I should reword it to point at the shared limit. A test should cover a file exactly at MaxPackageBytes being read and a file one byte over it being rejected.